The marketplace calls for Liverpool and Coppel have their production base addresses written straight into the code. This covers tracking updates, ship confirmations and label document downloads. No build can point at a test or sandbox instance unless someone edits the source, and a host change means recompiling. The base host for each marketplace should come from the application configuration instead, so each environment can set its own. The API paths, order-number handling and request behaviour must stay exactly as they are. Other marketplace integrations are being moved to configured hosts as well.

Today this class builds every Liverpool and Coppel request URL by joining a literal production base address with an API path and the order number. The pattern repeats several times. There is a tracking PUT and a ship PUT for each marketplace. There are two Liverpool document downloads that ask for document_codes=Guia, and one Coppel document download. Each call trims a 14-character reference_order_number by its last two characters before using it, then sets a placeholder Authorization header and executes through RestSharp.

The need is that the host cannot change without a rebuild, so the code can only ever talk to production. The neighbouring marketplace classes are getting the same treatment. The Claro label and order calls read a ClaroHost setting through ConfigurationManager.AppSettings, and the new MercadoLibre login reads MercadoLibreHost. So the consistent move here is a LiverpoolHost key and a CoppelHost key in appSettings. Each call site concatenates the setting with the unchanged path, like "/api/orders/" plus the order number plus "/tracking" or "/ship", or "/api/orders/documents/download?order_ids=...".

The code suggests another option. The Linio class reads its endpoint from the m_configuration table through clsConexion. I'm not choosing that here. It would add a database round trip to every marketplace call, and it would mix two configuration sources inside one class, while the Claro and MercadoLibre code I'm following uses app config. I also keep the split of host plus path rather than storing full resource URLs in config. That way one key per marketplace serves tracking, ship and document calls alike. I considered a small helper or cached field for the base, but reading AppSettings inline matches the sibling files and keeps this change a minimal replacement. Only a using for System.Configuration is needed at the top.

Edge cases matter. The configured value must not end with a slash, because every path starts with "/"; a trailing slash would produce a double slash. If a key is missing, AppSettings returns null. String concatenation turns that into an empty string, so RestClient gets a relative path and the request would probably fail or throw. These calls appear to sit in try blocks, judging by the indentation, but I still need to check how each method reports that failure. The 14-character trimming and the headers stay as they are. Callers see no signature change.

Other changes come with this. The project probably needs a reference to System.Configuration if it doesn't already have one. The app.config of the hosting application needs LiverpoolHost and CoppelHost entries holding the production bases, so that current behaviour is preserved. Those deployment config files still need a look. Test configs should point at the sandbox instances.

A test should pin down that, with LiverpoolHost and CoppelHost set, each method targets the configured host plus the exact same path and query as before. That includes the 14-to-12 character trimming of the order number and the document_codes=Guia query on the Liverpool downloads. It should also cover the Coppel download, which carries only order_ids and no document code. One more test should check what a missing key does, so the failure is visible rather than silent.